Player two's viking can throw a second spear while the first throw animation is still playing. If LaunchSpear is triggered again mid-throw, more than one flying spear appears, which breaks the duel's one-spear-per-throw rhythm. Throwing should stay blocked until the current throw animation is over, the same way it already is during a jump or crouch dodge. Player one's viking needs the same behaviour.

In Update, Viking_Two_Player returns early only while the animator's base layer is in the "jump" or "crouch" state. According to the comment there, any other state lets throwing be allowed again and the dodge timer run. The throw animation is one of those other states. So LaunchSpear can start a throw, and on the very next frame Update re-arms throwing. A second LaunchSpear inside the clip's length then starts another throw and spawns another spear.

Adding a check inside LaunchSpear would not fix this, because the flag it would read is the same one Update re-enables every frame. The cause is that Update re-arms it too early. I will add "throw_spear" to the early-return condition. The name has to match the animator state exactly, or the check will silently never fire. A side effect is that the part of Update after the return, which per the comment includes the dodge timer handling, is also skipped while the throw plays. That is probably harmless, but I want to confirm it.

Viking_One_Player has the same check, so it needs the same condition. The header comments in both files should also mention the throw. For a test: give the throw clip a non-zero length, call LaunchSpear twice with a short step between them (shorter than the clip), and assert that exactly one AxeController exists.